The skill resource collection code and the resource manager test Unity object references with double-negated comparisons, such as "not (x not equal to null)" and "not (x equal to null)". They work, but they read awkwardly and slow down anyone checking the slot-filling and pause logic. I want these conditions rewritten as direct null and non-null checks. Behaviour must stay exactly the same, including Unity's overloaded equality that treats destroyed objects as null, so this is a readability cleanup only.

In ResCollection, the loops that fill slots for Tk2dSprite, Tk2dAni and FxAni each look for the first empty entry with a condition written as "not (slot != null)". The pause and resume paths walk m_Tk2dAniExs and m_FxAnis and act only on entries written as "not (x == null)". ResManager.RegisterAnimation guards the tk2dSpriteAnimation the same way. Each of these is just a plain null or non-null test behind a negation, so I rewrite each as the direct comparison.

The point I need to get right is semantics. These are Unity types: GameObject, tk2dSpriteAnimation, and probably dalmetorSprite and dalmetorAnimator too, though I still need to check those. Unity overloads == and != so that a destroyed object compares equal to null. Rewriting "!(a != null)" as "a == null" keeps the same overloaded operators, because != and == come as a pair and are defined to be consistent. I must not switch to "is null", "?." or "??". Those skip the overload, so a destroyed but not collected object would count as present, a new sprite would no longer go into that slot, and Pause would be called on a dead animator.

Nothing else needs to change. The slot-filling order comment still holds, because the first empty slot is still picked in index order. Any test should pin down behaviour, not syntax. Filling slots should place entries in resIds order. A destroyed FX GameObject in m_FxAnis should be treated as empty and skipped during pause. RegisterAnimation should ignore a null anim and should not add a duplicate bundleName.